Several data and application service methods assign a result to a local variable only to return it on the next line. This adds noise and hides intent. The methods should return their results directly, with behaviour unchanged, so the service layer reads more cleanly.

In this method the Dapper query runs through _repositoryDapper.GetList with codigoVeiculo and dataBusca as parameters. The rows are sorted by DataHora, oldest first, and materialised with ToList. The result is stored in listaRetorno, declared as IEnumerable of RastreamentoHistorico, and then returned. The variable adds nothing, so I return the expression itself. The ordering and the parameters stay exactly as they are. The comment above still holds: UNION gives no ordering guarantee, so the OrderBy has to stay. The try/catch wrapper also stays. The method's declared return type presumably already accepts the List, because the variable was only widened to IEnumerable before being returned.

The same cleanup applies to sibling services. Several OData and cache wrappers, and a list in another history loader, get the same treatment. There the generic r1 becomes historicos rather than being inlined, since it is used across several statements. No behaviour changes, so any existing tests that check the chronological ordering of the history should still pass without edits.